When labels are printed for several selected products, only the first product reliably gets the quantity the user asked for. Later products can get a different quantity. Every selected product should print the same quantity the user entered, so label runs come out right.

Inside the per-row loop I build an argument array for the label program loaded as "GeneXus.Programs.pce21f" and pass AV33Qtd in it. After the call, when args has 13 entries, the values are probably copied back into the local variables. So if the called program changes the quantity it received, for example by counting it down while printing, AV33Qtd carries that changed value into the next row. The existing comments already warn that A25CMEmpCod keeps whatever an earlier call left in it. AV33Qtd has the same stale-state problem.

The simplest fix is to set AV33Qtd from AV41QtdBKP right before building args on each pass. The backup variable exists for this, and the approach does not depend on what the callee does with the value. Stopping the copy-back would also touch the other outputs, which I want to keep. I still need to confirm that AV41QtdBKP is assigned the user's quantity before the loop starts and is not written anywhere inside it. A test should select several rows and check that each call receives the same entered quantity.